The test that checks alphabetical joint tags past Z (52 becoming AZ, then BA, BB, BC, and reading back as 52–55) sits among the tag-rule view-model tests and runs against a hand-written joint stub. It should live with the spool sheet tagging tests and use the real joint object the sheets tag, so it guards actual sheet numbering.

Today the round-trip check sits in the view-model test file. That file otherwise covers how NumericJointTags and AlphabeticalJointTags toggle on the rule and view model. To call SetTagNumbers it defines a private Joint class implementing ITagNumberComputable, with every property null except ObjectType and TagNumber. That is odd twice over. The test has nothing to do with the view model. And it proves the numbering only for a stub, not for the object the spool sheets tag. What matters is that the next sheet continues from the tags it reads back, so I want the test to run against FabProObject_Revit with ObjectType set to Joint.

I will move the test into the sheet tests file, which already deals with joint tags, and build four FabProObject_Revit joints with Enumerable.Range. That file then needs System.Linq and ZalraVel.Data. The view-model file drops the stub, the test and those two usings. Probably FabProObject_Revit already satisfies whatever SetTagNumbers extends, but I should confirm that it compiles. The assertions stay the same: starting at 52 with alphabetical tags on gives AZ, BA, BB, BC. ConvertAlphaTagToNumber maps each one back to 52 through 55, which pins the carry from Z into the next letter in both directions.